When a clockwise circular arc is added to a block record, the arc entity that comes out runs the other way: its start point is the original arc's end, and its end point is the original's start. Figure and drape commands that care about direction, such as setting a figure clockwise or sampling midway between two figures, then get reversed pieces. A clockwise arc should keep its own start, end and sense of travel. The new LAB, PAR, PLC and PRO commands also need three helpers that are missing today: sending an entity to the bottom of the draw order, bringing in a block definition from a folder of drawings when the drawing lacks it, and adding a polyline through points with optional bulges.

Today `AddArc` measures the start and end angles about the centre with `ExtMath.AngleMath`. When `ExtCircularArc.Clockwise` says the arc is clockwise, it swaps the two angles and hands them to the angle-based `AddArc` overload. That overload probably builds a counter-clockwise arc about +Z. The geometry is right, but the entity's `StartPoint` is the source's `EndPoint`. Anything that walks a figure and chains pieces by their ends then sees this arc backwards. That fits the clockwise-setting and midway jobs going wrong on figures that hold arcs.

Rather than swap the ends, I want to keep them and flip the plane. An entity arc always runs counter-clockwise about its own normal, so a clockwise arc seen from above is counter-clockwise seen from below. I build the `Arc` directly with `-Vector3d.ZAxis` as normal. The catch is that the angles are then measured in that plane's own axes. For a -Z normal the arbitrary-axis rule gives an X axis along world -X and a Y axis along world +Y, so a world angle a becomes pi − a. I write it as (3·pi − a) Mod 2·pi so that a result from `AngleMath` in the usual 0 to 2·pi range stays in that range: a = 3·pi/2 maps to 3·pi/2 rather than −pi/2. Doing it in place is better than adding a normal parameter to the angle overload, which other callers share. The counter-clockwise branch stays exactly as it is. This still assumes a flat arc in a plane parallel to XY, as the angle maths already does. An arc on a tilted plane would need a look of its own.

The three helpers are thin. `MoveToBottom` is an extension that opens the block record's `DrawOrderTable` for write and moves one id to the bottom. It uses `GetObject`, so the caller must already hold an open transaction. `LoadFromPath` first checks the active database's block table in a short read transaction and returns True at once when the name is there. Otherwise it combines the folder, the name and ".dwg". If that file is missing it echoes "DS> Block File (…) Not Found !!!" and returns False. If the file is there, it reads it into a side `Database` and inserts it under the block name, committing the insert. `AddPolyline` only forwards to `AddLwPolyline`. I still need to confirm that `AddLwPolyline` treats a `Nothing` bulge list as all straight, as the summary promises.

Callers of the old clockwise branch probably got used to the swapped ends. I need to look for any code that corrects for it, such as reversing afterwards or reading `EndPoint` as the start, because that code would now double-reverse.

A test should add a clockwise `CircularArc3d` and check that the new entity's `StartPoint` and `EndPoint` match the source's within tolerance, that its normal is -Z, and that centre and radius are kept. It should also check a counter-clockwise arc comes out unchanged, and include a clockwise arc whose start angle is 0 to cover the wrap. For `LoadFromPath`, three cases: a block already present returns True without touching disk, a missing file returns False with the message, and a present file leaves the block in the table afterwards.